Prices that arrive in exponent notation, such as "1.1E0", come out a hundred times too small: they are read as percent text. Percent text with thousands separators, such as "1,500%", is not read as a number at all. Both should parse correctly, because they feed quote values users see.

Right now the first parse uses NumberStyles.Number, which accepts thousands separators but not an exponent. So "1.1E0" fails that try and drops into the percent fallback. That fallback strips "%" and parses with NumberStyles.Float, which does accept an exponent, so it succeeds and divides by 100, giving 0.011. Float also rejects thousands separators, which means "1,500%" fails both tries. Each try rejects exactly what the other accepts, and that mismatch is the bug. I will use NumberStyles.Number | AllowExponent for both tries. That set covers everything Float allows and keeps separators. Plain numbers are then handled entirely by the first try, and the fallback only sees text that really had a percent sign.

The other copy of this helper has the same two-step parse, so it gets the same change. This copy's comment about Float rejecting separators no longer holds and should be dropped. The new style also accepts a trailing sign; that seems harmless but is worth remembering. Tests should check that "1.1E0" gives 1.1, that "1.5%" still gives 0.015, and that "1,500%" gives 15.